The edit-state checks in the tax-rate recalculation and card-payment handlers repeat the same comparison several times, for example testing `_EditState` against `EditState.Undefined` two or three times. They read as if more states were covered than really are. Please tidy them without changing behaviour.

The guard that skips tax-rate recalculation compares `_EditState` with `EditState.Undefined` three times and with `EditState.Saved` once. The card-payment handler compares with `Undefined` twice before writing `TrueFalse1` and calling `Update2DB`. Equality on an enum has no side effects, so each condition is really "Saved or Undefined". I will reduce each one to exactly that, which keeps the same early return and the same direct database write. The same cleanup belongs in the sibling forms, which have the same duplicated `Saved`, `Undefined`, `CreatingNew` and `Modifying` checks, including the `!=` chain and the F12 reprint check.

The comments around these guards name states such as closed, paid or quote, but the enum checks only cover `Saved` and `Undefined`. That mismatch probably deserves a separate look. I will not add states here, because this is meant to be a pure refactor. A test should confirm that changing `cmbThueSuat` in `Saved` or `Undefined` leaves the lines alone while an editing state recalculates them. It should also confirm that toggling `chkThanhToanQuaThe` writes to the database only in `Saved` and `Undefined`.